Renaming a plugin file in the plugin directory while the tool is running makes the plugin disappear. The renamed file is treated as a duplicate of its own old entry, so the plugin stays unloaded until restart. A rename should keep the plugin available under its new file name.

The watcher on PluginDir handles a rename in its Renamed delegate by calling OnPluginNew on e.FullPath first and then OnPluginRemove on e.OldFullPath. The existing comment already admits the flaw. A renamed plugin keeps the same CLSID, so when the new path is processed, the old entry is still registered and the new one is rejected as a duplicate. The removal that follows then drops the old entry, and nothing is left. Swapping the two calls fixes this: the old entry goes first, so the CLSID is free when the new path is loaded. I prefer this to loosening the duplicate check, which probably guards against genuinely conflicting plugins. I also rewrite the comment to say why removal comes first.

An edge case: a rename to a name the loader would not accept, such as a different extension, now leaves no plugin loaded. That matches deleting the file. A test should pin down that after a rename the list holds exactly one plugin with that CLSID, under the new path. A PluginList test like SpiRuleFileIsListedOnceAndApplied already relies on Exists matching two instances with the same CLSID, which is why the order matters.